The settings component decorates its inspector fields with attributes spelled out in full (HeaderAttribute, SpaceAttribute). That reads oddly next to the usual Unity style and makes the class harder to scan. Please tidy the attribute usage to the conventional form. The inspector must keep the same section headers, spacing and field values, and no behaviour may change.

GameSettings groups its public fields in the inspector with a header for Android settings, one for iOS settings and one for AdTapsy settings. Each of the last two headers has a 15-unit space. A further 15-unit space sits on the private static _instance field. Every one of these attributes is written with its full type name. C# lets an attribute be named without the "Attribute" suffix and resolves Header to HeaderAttribute and Space to SpaceAttribute. So the short spelling compiles to the same thing, and only readability is at stake.

I am changing only the spelling. The header strings, the 15-unit spacing values and the fields each attribute sits on all stay as they are, including the space on _instance. If I moved attributes around while doing this, the inspector could change. I'll check that no other type named Header or Space is in scope in this file, since that could make the short name ambiguous. No other file needs to change. There is nothing to unit test. Opening the component in the inspector should show the same three headers and the same gaps as before, with the serialized values kept.